The main window of the GARVEVEL app is mostly dead. The USB button never shows whether the device is plugged in. CONNECT never fetches the device ID. Reading and applying the MAV settings does nothing, and the menu items for settings, memory download, format and file opening do not run their jobs. Screenshot, RESET ALL and the tooltip language buttons (EN, BG, INT) are inert. No log of sent commands is kept, and the disclaimer is not shown at start. Every button on the form should do its job, with clear status messages when the USB or MAV link is down.

Right now this part of the form holds little more than the vendor and product IDs, an unsized BufferOut, the log writer, the received-text string and the existing FormatMemory code. Nothing handles Load or Shown, the HID notifications, or any of the buttons and menu radio buttons. Timer2_Tick has no Handles clause, so it never runs and Timer2 is never stopped. Whatever waits on that timer, probably TimerSleep, cannot finish cleanly. The plotting code in the other part of the class also relies on fields such as window, i, k, tempf, tempft, tempfp, dt_signature and dt_flight, and those need declarations.

The cause is plain: the form has the controls but not the code behind them. I declare BufferOut and BufferIn with a bound of 64, which gives 65 bytes: byte 0 is the report ID and the payload follows. In Load I open LOG.txt for append with AutoFlush. I give both DataTables 13 columns, 7 for the file fields and 6 that PLOT fills. I save each control's designer text in its Tag and its English tooltip in a dictionary, then register HID_Event with the HID interface.

For the link I use a single HID_Event. On a read it copies the report into BufferIn and cuts the text at the first zero byte. Plug and unplug messages recolour Button_USB. WaitForData pumps messages with DoEvents for up to 1000 ms instead of blocking. If nothing arrives it returns an empty usbinbuffer, so every caller can treat "" as "MAV gone" and call Vega8Disconnected. LinkDown checks both status buttons by colour and writes the matching message. That way ReadSettings and Button_Apply_Click need no repeated checks. The four menu radio buttons share one CheckedChanged handler that acts only on becoming checked. Each job ends by checking RadioButton_Main, so picking the same item again fires again.

There are several edge cases. ReadSettings sends 12, waits, pulls nine lines with 255, then sends 254. It trusts the result only if the ninth line is non-empty, and it strips the leading apostrophe from the device ID and the set-up time. Apply rejects a set-up time that is not a whole number from 0 to 100 with a balloon tip. Otherwise it sends the time, test mode and rate in bytes 2 to 4 of command 5, and it accepts only "6" as the reply. The 20 and 40 SPS boxes mirror each other; the loop stops because setting an equal value raises no event. RESET ALL restores the saved texts of text boxes and labels, except the device ID, and clears all six charts. A missing tip file gives a status message instead of an exception, and the split on the first "=" keeps any "=" inside a tip.

Other places change with this. Timer2_Tick gets its Handles clause. In the plotting part, the tail averages divide by a count taken from the loop counter after the loop ends; I change them to divide by Rows.Count minus i. I should still confirm that this equals the number of rows actually summed. I also add OpenFile and OpenDataFile there for the menu item.

A test should pin down several things. With no answer, usbinbuffer is empty after about one second and the UI shows the disconnected state. A fake report with trailing zeros yields only its text. Apply sends the right bytes and rejects out-of-range values. Reselecting a menu item reruns its job. RESET ALL leaves the device ID untouched.